Several names in the racket code, and in a few scripts that touch it, misdescribe what they hold, and this trips up anyone reading or extending the gameplay logic. The racket's stored hit force is spelled "Hint" where "Hit" is meant. A variable in the Z look-ahead holds a time but is named like a Z position. A local holding the racket's own position is named as if it were the ball's. The camera, arrow and ball scripts have similar unclear locals. Everything should read correctly while gameplay behaviour stays exactly the same.

In Racket, the force recorded when the racket strikes the ball is kept in forceHintBall and exposed through setForceHintBall and getForceHintBall. "Hint" is a misspelling of "Hit". The name suggests some kind of aiming hint, when the value is simply getForce() captured at impact. In calculate_Z, the local _zBall is clamped from Global.calculateForceTime_XZ, which by its name returns a time. It is then overwritten with 0.2 or 0.25 and passed to futureBallZ as the look-ahead time. Calling it a Z value misleads. In translatePositionY, posBall is read from xRigidbody.position, and that is the racket's own rigidbody, so the name is wrong there too.

I'll rename the field and its accessors to forceHitBall, setForceHitBall and getForceHitBall. I'll rename _zBall to _timeBall and posBall to posRacket. I'm doing straight renames rather than adding a deprecated alias for the old getter. An alias would keep the misspelling alive, and the only caller I know of, Cpu.toAim comparing against magnitudeAttack, is easy to update in the same pass. Other callers of getForceHintBall probably don't exist, but I'll search the whole project before finishing. Unity serializes only public or marked fields, and forceHintBall is private and unmarked, so renaming it should not lose scene data. Since I'm already tidying names, I'll also fix a few nearby locals. In Cam, dd becomes distanceToStart. In Arrow, enabled becomes showTint, which also stops it looking like MonoBehaviour.enabled. In Bola, qualTempo becomes strength.

The logic must not move at all. The clamp bounds of 0.1f and 0.4f stay, as do the > 0.2f test and the 0.2f/0.25f branch values. The Lerp in translatePositionY keeps the same x and z and the same rate of Time.deltaTime * speedMove * 2. The aDirection clamping there still computes on a local copy and does not affect the target. I'm leaving that untouched, because this is a naming change only.

No behaviour changes, so the check is that the project compiles with no leftover references to the old names. For a test, I'd pin that getForceHitBall returns the getForce() value set at the hit. I'd also pin that calculate_Z still targets futureBallZ with 0.2 when the clamped time exceeds 0.2, and with 0.25 otherwise. I'll confirm Cpu's attack comparison behaves the same before and after.